The bowling scoring tests set up their scene through a separate reset, master-data loader and error helper on BowlingScene. These duplicate what HomeScene already offers for other tests. The scoring tests should share that common setup, so reset, master-data loading and error reporting behave the same in every suite.

Right now the Scorer helper calls BowlingScene.Reset and BowlingScene.LoadMaster, and it reports failures through BowlingScene.Errors. RankingUpdate also starts from BowlingScene.Reset. BowlingScene's own Reset clears a list of singletons by reflection. Its LoadMaster pulls each MasterData field's bundle over WWW from a hardcoded URL. That is a second copy of work HomeScene.LoadMasterData already does through AssetBundleLoader. I am moving BowlingScene's Login onto HomeScene.Login, which leaves its Reset and LoadMaster as leftover duplicates. So these tests should call HomeScene.Reset and HomeScene.LoadMasterData instead.

LoadMasterData currently needs a versions dictionary. The scoring tests have no get_asset_version step, so I am making that parameter optional. When it is left out, every bundle defaults to version 1. I am also pulling the exception-log filter in NoErrors out into a HomeScene.Errors method, so the RunUntil assertion message still lists the exceptions. The check that needs to hold is that the stage still reaches BowlingSequence.Entry within 5 seconds with the shared setup. It is also worth checking that HomeScene.Reset clears RankingData, because the ranking test relies on a fresh list.